The Kurzbrief test only proves that "OK" stores a Korrespondenz of type 5 with the start of the text as its subject. The Kurzbrief's extras are never filled in or checked: the "Kopie" checkbox, the free lines under "Als Anlage erhalten Sie" and "Mit der Bitte um", and their texts. If saving those extras breaks, no test catches it. The job should tick these boxes and fill in their texts. It should then confirm that exactly one extras record exists for the letter, holding both texts and the ticked boxes as bits of PNr.

Today the step helper for the Kurzbrief mask does three things. It sets the customer through reflection on PersonID, it triggers OnSearchSuccessful, and it writes the letter text into the visible RtfBox of the Editor. Then it returns. The test only queries TKorrespondenz for type and subject. So the part of the save that writes TKorrespondenzZusaetzeKurzbrief is never exercised with real values.

I want the helper to tick three fields of the mask: "Kopie", "AnlageExtra" and "MitBitteExtra". I'll do that by invoking the non-public Control.OnClick through reflection on each visible control, and not by setting a Checked property directly. A click goes through the same path a user takes, so any handler that enables the matching text box or updates internal state probably runs too. Setting the state directly could leave the mask inconsistent and make the test pass or fail for the wrong reason. Only after the clicks do I write "Vertrag" into "Anlage" and "Unterschrift" into "Bitte", so the text boxes are likely already enabled. Using Sichtbar on each control also guards against addressing a hidden or wrong control.

For the check, I select Anlage, Bitte and PNr from the extras table for every KorrespondenzID that belongs to the customer via PersonID_Fremd. I assert exactly one row, which also catches duplicate extras records. I compare the three values joined into one string, so a failure shows all of them at once. The expected PNr is (1 << 2) | (1 << 10) | (1 << 24). Each of the three ticked boxes probably maps to one of these bits, but the exact mapping still needs a look in the mask's save code. The equality also pins down that no other bits get set.

The doc comment of the test needs updating too. It should describe the ticked boxes, their texts, and that the extras are stored with the boxes as bits of PNr. No production code changes here. If the assertion fails, that points at the save of the extras, not at the test. The existing assertions on type 5 and the subject stay as they are.